ComplexSurface has picked up clutter that makes it harder to read. Several methods copy the calculatedBounds field into a local of the same name. BakeRollup declares a delegate variable just to pass a lambda once. A loop in the clipping code declares a surface variable it apparently never uses. These produce compiler noise about shadowing and unused locals and obscure what the code does. The aim is to tidy this up with no change in behaviour: containment checks, normalized positions and the baked rollup must give exactly the same results.

The containment check, GetNormalizePosition and GetCalculatedNormalizePosition each copy this.calculatedBounds into a local also named calculatedBounds. Bounds is a struct, so the local is a snapshot. None of these methods writes to the field between the copy and the reads, so reading the field directly gives the same min and max values. The shadowing local only hides the fact that this is member state. GetNormalizePosition inverts the ratio (max z gives 0), and GetCalculatedNormalizePosition does not. Both keep dividing by the same depth, so a zero-depth bounds behaves as it does now.

In BakeRollup, the Func<NewRollingSurface, Bounds> variable is declared, assigned a lambda, and passed once to GetBounds. Passing the lambda inline is equivalent and keeps the comment about recalculating roll bounds before the surfaces get their children next to the call it explains. Inside the clipping loop, nrs is assigned from surfaces[i], but the body appears to work only through NewRollingSurface.Create(2, this). Before dropping nrs I still want to check the rest of that loop to confirm nothing reads it. The loop index and its bounds stay the same.

The same kind of single-use-local tidying applies in a few other classes, such as XSystem, ShaderRollSurafece, RollingPhaseData and RollingCockroach. Nothing outside these bodies should need to change. A test should pin the outputs of both normalize functions for a fixed bounds, check the y-range containment edges (strictly above min, at most max), and check that BakeRollup sets calculatedBounds exactly as before.